In the layout code of the updater window, two spacing locals carry meaningless names, margin2 and margin3. Their meaning survives only in the Japanese trailing comments, which say they are the space above and below the guide area. Anyone adjusting the layout has to read those comments to know which gap is which. The locals should carry names that say what they are, with no change to the window's appearance.

In LayoutControls, margin2 is computed from guide_spacing_top and added below progressBar to set where the guide captions start. margin3 is computed from guide_spacing_bottom and added below guideDonePicture before the run and version-check buttons are placed. The fields they read are already well named, so the locals are the only weak spot. The numbered names also suggest a series of related margins beside margin, which is misleading. I'll rename them guideSpacingTop and guideSpacingBottom, matching the camelCase of the nearby locals such as columnWidth, columnGap and imageMarginX.

I'm keeping margin as it is. It really is the general window margin, and renaming it would widen the change for little gain. The comments can stay, since they still describe the values correctly. This is a pure rename of method-local variables, so no other code can refer to them. I only need to update the two places each one is used within this method. Nothing should change in behaviour. A check that the control positions match at a couple of DPI settings is enough, and no new test is needed.